Every stored connection other than "BrineriaUygulama" gets a connection string with no database name, and its port is appended as a separate "Port=" key. SQL Server does not take the port that way, so these connections end up on the server's default database and miss any non-default port. The string should use SQL Server's conventions, carrying the stored database and the stored port.

Today the non-"BrineriaUygulama" branch builds "Data Source=" from the decrypted Sunucu, then PASSWORD, USER ID and finally ";Port=" from the decrypted Port, with no database key at all. SQL Server's client does not read the port from a Port keyword; it expects it after a comma in Data Source. The row's decrypted VeritabaniAdi is never used. So the fix is to read the port first, attach it to the server as "server,port", and add ";Database=" from VeritabaniAdi. I keep the decrypt-each-field approach the other branch uses, and I leave the "BrineriaUygulama" format alone.

The edge case is an empty port. Appending "," unconditionally would give "server," and a broken Data Source, so the comma goes in only when the decrypted port is not "". I should update the comment above the branch, which still says this format has no database name. A test should check three things. With a port, the result contains "server,port" and the right Database. With an empty port, there is no trailing comma. And no "Port=" key remains.